Callers in the protection-password and syslog logic reach the role and handler objects through the concrete classes' public members. They should use the interfaces instead, so the concrete classes can stop exposing those members publicly and callers depend only on the contract.

In CheckConsistencyStatus I create a ProtectionPasswordRole and hold it in a variable of the concrete type. IsPasswordExtentionCapable calls IsPasswordDigestWithoutExtentionCapable directly on a new instance. Both rely on those members being public on the class. The members are probably moving to explicit implementations of IProtectionPasswordRole. Once that happens, any call made through the concrete type stops compiling. That is the point: it makes every caller go through the interface.

Where a local variable exists, I declare it as IProtectionPasswordRole. That is the least noisy option and keeps the construction site unchanged. In the one-expression method, a cast to the interface keeps it a single line and avoids adding a local. The same work has already been done in the other callers, for example the algorithm-exchange code and the SysLogAsomHandler use of GetSysLogContainer. I still need to search the project for remaining concrete-typed uses. Behaviour should not change, so the existing consistency and extension-capability tests should keep passing as they are.